Two problems in the attributes-and-categories module need fixing, and each should have a test. First, the single-argument constructors of the category and attribute command handlers, which take only a repository, are unusable: creating a category or attribute through them fails. They should work with default id generation and name validation. Second, article filtering quietly drops the attribute list whenever a category list is also given, so users can't narrow a category down to particular attributes. Attribute ids should narrow the category filter (AND), and an index search within a category should still work.

Right now `ArticleAttributeCommandHandler(IAttributeRepository)` sets only `_repository`, and its own doc comment says that creating an attribute through it fails because the id generator and name validator stay null. `ArticleCategoryCommandHandler(ICategoryRepository)` does the same. The fix is to have these constructors assign the default `AttributeIdGenerator`/`AttributeUniqueNameValidator` and `CategoryIdGenerator`/`CategoryUniqueNameValidator`. I will also rewrite the attribute handler's comment so it describes the new behaviour. I could remove the constructors altogether, but callers that only have a repository clearly expect them to work, so giving them defaults makes more sense.

In the repository's filtered-articles query, `AddAttributeFilter` runs only when `categoriesIds == null`, and a comment says attributes are ignored when categories are given. Inside the attribute filter the condition is added with `OrWhere`, so even where it does apply it can widen the result instead of narrowing it. Calling the filter every time is not enough on its own. It also needs to use `Where` so the clause joins the category condition with AND. The `attributesIds.Length > 0` guard stays, so an empty array still adds no condition. I should probably look at any other callers that relied on attributes-only searches behaving as OR to make sure they still behave as intended.

I'll write two tests. The first builds the handlers with `new CategoryDomainRepository()` and `new AttributeDomainRepository()`, then creates a category, renames it, creates an attribute in it, and checks that the stored pair is the renamed category with the new attribute. The second puts two articles under one attribute and a third under a sibling attribute in the same category. Filtering by index "621" with the category must return only CB621. Filtering by the category together with the gel attribute must return exactly CB621 and CB704, which are sorted before comparing, and must leave out HF204.